The Main Hall monitor has no Sky-Tram board that lists every airship in the world, including those that are not loaded. Each line should name the ship exactly as it is named in game, whether that is a custom name, a heavy tier or small/large.

Right now the naming logic sits inside the instance getter of `DisplayName`. It reads `Zdo`, prefers the `KeyShipName` string, and falls back to `TramHeavy.NameOf(tier)` when `TierOf` gives a positive tier. Otherwise it returns "Small airship" or "Airship" depending on `IsSmallHull`. The new hall board works from raw ZDOs that `TramFlight.GatherShips` collects, and most of those hulls have no loaded component. So it has nothing it can call `DisplayName` on. I could copy the three-step fallback into the board, but then the two copies would drift apart.

The plan is to move the body into an internal static `NameOf(ZDO)` and have `DisplayName` just forward to it, so both paths share one rule. The helper has to keep handling a null ZDO, because `DisplayName` can be read while `Zdo` is null. It already passes null through to `TierOf` and `IsSmallHull`, as before, so I should check that those two still cope with null. Alongside this, `GatherShips` needs to become internal, and `TramHeavy` needs a separate `Doing` so the board can show what a ship is doing. A test should check that `NameOf` returns the same string as `DisplayName` for a named hull, a heavy tier, a small hull and a large hull.